The scene setup in `Program` builds the "Video" object by first storing the GameObject in a local named `video` and then copying its `VideoSequence` into the static `Program.video`. That local has the same name as the static member, so every later line has to write `Program.video` to reach the right thing. The result is noisy and easy to misread: a bare `video` would quietly mean the GameObject, not the sequence. I want the setup to refer to the video sequence by one plain name, with no shadowing, and the same objects wired up as before.

Right now the setup method calls `Make("Video", null, typeof(VideoPlayer), typeof(AudioSource), typeof(VideoSequence))` and keeps the returned GameObject in a local `var video`. The next statement assigns `Program.video = video.GetComponent<VideoSequence>()`. From then on the method never touches the local again. Every reference goes through `Program.video`: the framework's `videoSequencePlayer`, the background material, the "Play All" button callback, and the long run of canvas, button, label, slider and sprite fields at the end.

The trouble is only the naming. The local shadows the static member, so the qualifier `Program.` is required everywhere to avoid getting the GameObject instead of the `VideoSequence`. If someone later edits one of these lines and drops the qualifier, it either fails to compile, or, in a spot where a GameObject is accepted, it silently binds to the wrong object. The local also serves no purpose after the component lookup.

The simplest fix is to drop the local and assign straight into the static: `video = Make(...).GetComponent<VideoSequence>()`. Without the local, the unqualified `video` inside this static class resolves to `Program.video`, so each later use can lose its `Program.` prefix. I could rename the local to something like `videoObject` instead. That would remove the shadowing, but it still leaves a variable nobody needs, and every use would still carry the long qualified name. Chaining `GetComponent` onto `Make` already matches how the framework, logo and menu objects are built a few lines further down, so the method ends up with one consistent style.

Order of evaluation matters. The static must be set before `framework.videoSequencePlayer = video` and before `video.renderMaterial` is read for the background's `sharedMaterial`. Assigning on the same line that creates the object keeps that true. The "Play All" button takes `video.PlayAllFromStart` as a method group, and that binds to whatever `video` holds when the line runs. Since the field is already set by then, the delegate targets the same instance as before. The "Retry" lambda above doesn't involve `video` at all. I need to check that no other static or local named `video` is in scope in this method. I also need to check that the static field's declared type is `VideoSequence`, or something assignable from it, since the assignment depends on that.

No behaviour should change: the same GameObjects, components, materials, textures, buttons and sprites get created in the same order and wired to the same fields. Other places in the project probably refer to `Program.video` from outside the class. Those references keep working, because the field itself isn't being renamed or retyped, only referred to more briefly inside `Program`. Whatever else changes alongside this is worth a look to make sure it doesn't assume the old local existed.

For a test, after running the setup I would assert a few things. `Program.video` should be non-null and attached to the GameObject named "Video". `framework.videoSequencePlayer` should be that same instance. The background renderer's `sharedMaterial` should be the same object as `Program.video.renderMaterial`. The close, play, previous and next buttons, the time label, the slider and both sprites should all be populated. Invoking the "Play All" button's handler should reach `PlayAllFromStart` on that same `VideoSequence`.